A smooth scroll on a ScrollRect (horizontal or vertical) often stops just short of the position it was asked to reach, because the last frame falls before the end time. A zero or negative time does not move it at all. It should always finish exactly on the target.

Today each scroll coroutine records a start time and an end time. While Time.time is below the end time, it evaluates the curve and lerps the normalized position from the start value toward the target, yielding once per frame. When the loop exits it simply returns. The last value written is whatever the curve gave on the final frame before endTime, which is rarely exactly the target. When the time is zero or negative the loop never runs, so the rect never moves, even though the comment presents that as intended.

The fix is to set horizontalNormalizedPosition, and verticalNormalizedPosition in its twin, to the target once the loop ends. That covers both the short-of-target frame and the zero-time case, and it still never divides by zero. I will reword the comment to say the zero-time case jumps to the target. Clamping the curve input to 1 on a final loop pass would also work, but it adds a frame and does nothing for zero time. A test should check that a scroll ends exactly on its target after its duration.